The local variable holding the selling price in the price calculation is misspelled "SalgspirsKr", a transposition of "Salgspris". Please correct the spelling so the code reads clearly and matches the Norwegian term used elsewhere. The result shown on screen must not change.

The calculation takes the sum after indirect costs, IndirKostnKrSumKr, and adds the profit amount, FortjenestesKr, to get the selling price. That value goes into a local named SalgspirsKr, which is then formatted with "#,##0.00" into textBlock15. The name has the letters "ri" swapped, so it reads as nonsense rather than "salgspris". It is only a naming issue. The arithmetic and the output are correct.

The variable is local to this method, so renaming it to SalgsprisKr means changing only two places: the declaration and the line that assigns to textBlock15.Text. Nothing outside the method can refer to it. No behaviour changes, and the FormatException handling stays the same. I am leaving other odd names, such as FortjenestesKr, alone so the change stays narrow. A build that compiles cleanly is enough to confirm that no reference to the old name remains.